The method that emails the requisition PDF disposes its mail message and SMTP client through hand-written nested try/finally blocks. This is verbose and hard to follow, and a later edit could easily drop a dispose and leave the attachment file or the connection open. Restructure it so cleanup is obviously guaranteed on every path, with exactly the same sending and error-handling behaviour.

Right now the MailMessage built from emailRemetente, enderecoEmailDestinatario, assuntoEmail and corpoEmail is created and then wrapped in a try/finally that calls email.Dispose(). The attachment is added from Application.StartupPath plus "\Requisicao.pdf". Inside that block the SmtpClient is created with the network delivery method, explicit NetworkCredential and EnableSsl set from usarSsl, and Send runs in a second try/finally that calls smtp.Dispose(). It works, but the cleanup is spread across two finally blocks away from where the objects are created. The comment stating the disposal guarantee sits inside the inner finally, which makes it easy to overlook.

I'm switching both objects to using blocks. That gives the same dispose-on-exception behaviour, keeps each object's lifetime next to where it is created, and puts the guarantee comment at the top. The outer try/catch for SmtpException and any other handlers stay as they are, so a missing PDF or a send failure still reaches the same messages to the user. Disposing the message should still release the attachment's file handle. A test should check that a failing Send still leaves Requisicao.pdf unlocked.